The symbol screens refer to data kinds and access levels by names the shared symbol enums don't define: a bit-field kind, and access names like READ_ONLY, WRITE_ONLY, READ_WRITE, NO_ACCESS and WriteOnly. Those references fail to compile. The enums should accept these names and map them to the existing values.

Right now the data-kind enum has dkBitstring = 48, next to aliases such as UnspecifiedDataTypeKind and NamedBasic. The access enum defines None, Read, Write, ReadWrite, Hidden, Protected and OutOfDateAccess. The screens use other spellings, so I'll add members that are aliases of the existing ones. BitField points at dkBitstring. NO_ACCESS, READ_ONLY, WriteOnly, WRITE_ONLY and READ_WRITE point at None, Read, Write, Write and ReadWrite.

Aliases keep every stored value, switch and comparison exactly as they are. Renumbering members or adding new distinct values would change what gets persisted. One catch is that Enum.ToString on a value that has several names can return any of them, so an alias may show up where the old name used to. I need to check anything that formats or parses these enums by name.

A test should assert that each alias is equal to its target, and that Enum.Parse with the new names gives those values.